The image-quality decoding in GUIImageQuality is hard to read. The region header is misspelled "memeber". The locals in SetImage have unclear names like avalE, pix, jlx and Llms, which say nothing about which bits of imgQ they hold. The RAW+JPEG flag tests use redundant ternaries that return true or false. I want this method cleaned up so a maintainer can see at a glance which field each mask pulls out: format, quality and size. Behaviour must not change at all.

SetImage takes the packed imgQ value apart with a series of masks. The low 16 bits are compared with 0x0000FF0F to decide isRawJpeg. In the single-format path, bits 20–23 decide isRaw, bits 16–19 decide ims, and the top byte is switched on to set lms. In the combined path, the low nibble sets ims and the 0xFF00 byte is switched on for lms. The locals carrying these fields are named avalE, pix, jlx and Llms. It is unclear what those names stand for, and they hide the fact that the two paths pull out the same kinds of field from different bit positions. isRawJpeg and isRaw are also written as "x == c ? false : true", which is just an inequality written the long way.

I'll rename the locals by role. The bits 20–23 value becomes format. The two quality nibbles become quality, and the two lms selectors become size. Because quality is now declared at the top of the method next to format, the combined path can reuse it instead of declaring jlx. Llms is currently declared separately inside each branch, so size can be declared the same way in both. Since the two declarations sit in different branches, the name doesn't collide. The boolean tests become plain != comparisons. I'll also fix the "memeber" spelling in the region directive while I'm in the file.

This is only a rename and a simplification. Every mask, constant, case label and assignment to ims, lms and raw stays exactly as it is. One thing to check is that the cast on the 0x000F0000 mask still yields an int, because the combined path now assigns into the same int variable. A test should cover one imgQ value from each branch, for example a JPEG-only value with each top-byte case and a RAW+JPEG value with 0x3 in the low nibble. It should assert that isRawJpeg, isRaw, ims and lms come out the same before and after the change.